In PlayDataManagerSCR, the game-over method that writes this run's stats for the result scene is spelled "SetPlayDate", which reads as a date setter. Its counterpart is GetPlayData. The spelling should match so the pair is easy to read and search.

On game over, once m_HeroSCR.m_Life reaches 0 in the update path, the class sets m_InitFlag and calls SetPlayDate. That method reads the score from m_ScoreSCR and the stored high score from PlayerPrefs, then writes what the result screen later reads back through GetPlayData. The only problem is the "Date" typo. It hides the link between the writer and the reader. The comment in Start about coin totals and the summary on GetPlayData repeat the typo.

I'm renaming the method to SetPlayData and fixing the two comments that mention it. I'm not renaming GetPlayData to match the typo instead, because "Data" is what the method handles. Behavior stays the same. The method is private with no modifier, so the call site in this class is probably the only one. I'll still search the project for any string-based calls to the old name, such as SendMessage or Invoke, since the compiler would not catch those.